The rank screen only shows the top players and the players around me. There is no season list, so I can't see how my best score compares with other players this season. The season's best players should appear in the rank screen, ordered by score, and be kept on the phone. Waiting for the server also freezes the game: a frame stalls until the reply comes or the request times out. Requests should run alongside the frames. The waiting cover should stay up until every list has arrived and go away if the server can't be reached.

Right now `HttpTool.IEGet` starts `GetStringAsync`, yields one frame and then blocks on `GetAwaiter().GetResult()`. The next frame therefore waits for the reply, up to the client's timeout. That made the tests easy to write, because a request was always answered one frame later. On a phone, though, it stalls the main loop while the network is slow. I want the coroutine to yield every frame until the task is completed. Then it hands back `task.Result` if the task ran to completion. Otherwise it logs the cancellation ("no reply in time") or the base exception and passes an empty string, so `IsSuccess` sees a failure. I'm not keeping the blocking wait and just moving it later, because any wait on the main loop has the same problem.

`RankPanel.OnFinished` now fills `topTxt`, `nearTxt` and `myRankTxt` and then asks the server for "season", sending `seasonCount` from `SectionSettingData.seasonUserCount`. The new `OnSeasonFinished` writes the reply into `SeasonJsonData` first. It then reads it back from there to fill a new `seasonTxt`, so what is shown is what was kept. The `WaitForPanel.Hide()` call moves from the rank callback to the season callback, so the cover stays up across both requests. That raises an edge case. When either request fails, something still has to take the cover down. The server-gone test expects exactly that, and I think `IsSuccess` handles it with the toast, but I need to check that path for both callbacks. The prefab also needs `seasonTxt` wired, and the server stub needs a season endpoint that orders players by score.

The tests are the bigger change. With polling, a reply arrives in whatever frame it happens to land in. Counting fixed frames ("frames 5 … frames 60") no longer tells me anything. I'll repeat "frames 2" plus "check" 60 times, paired with 60 pause actions. Each pause sleeps 50 ms only while `WaitForPanel` is active, which gives up to 3 s of real waiting in total. Once the cover is gone the remaining checks cost nothing. For this, `Game.Play` has to accept those pause actions and run one at each "check"; that helper needs to be extended.

The old nickname test proved the server stored the name by listing "abc 0". A stronger check is two players in two save folders sharing one server. The first player sets "abc" with a best score of 300 and sees "1. abc 300", rank 1, and no second nickname prompt. The second player is "bob" with 500 and should see the season list "1. bob 500\n2. abc 300". The `SeasonJsonData` file in his save folder should hold bob before abc, and the cover should be gone. Because each `Isolated.Run` gets its own persistent data path, I'll write the port into a `port.txt` in each folder and read it back inside the run to set `serverUrl`. This relies on `Isolated` being able to take a given save folder and create fresh ones, which I still need to confirm or add.

After the server is killed, a third run in bob's folder must show the maintenance toast and hide the cover. That pins down the failure path under polling. The existing no-server nickname test switches to the same wait. It now asserts that the nickname panel is on the screen once rather than counting two screens, because the screen count depended on the old one-frame timing.

Finally, the rank server builds into a shared temp folder. I'll build it under the test's own base directory instead. That probably stops different checkouts or test runs from overwriting each other's server binaries.